In the cut-control state machine, two motion steps run their G-code even when preparing it fails. One is moving to the start position for plastic-film cutting. The other is debug homing during the bed-range check. If generating the program throws, or loading it into the controller fails, the machine still runs whatever file is at the NC path. That file could be stale and could move the head unexpectedly. I want each step to stop when generation or loading fails, show a load-failure warning when loading is the cause, and return the machine to an idle state.

Right now both steps work the same way. The generator call (GCodeProduce.CuttingPlasticFilm_MoveToStartPos or GCodeProduce.Home_Debug) sits in a try/catch, and the catch sets an alarm and FIleIOErrorIndex. Then the code calls HardWareSet.LoadRGcode on GCodeProduce.NcPath, ignores the boolean it returns, and calls GcodeRun anyway. The comments even say so: after a generation error, loading and running "still go ahead," and homing runs "even if generation or loading reported a failure." So a failed generation leaves an old or partial file at NcPath, and that file gets executed. The homing catch also throws away the exception and never records its message, unlike the film-cutting path.

My fix is to track whether generation succeeded in a local flag. I make the load conditional on that flag, so isSuccess is the flag ANDed with LoadRGcode's result, and I branch out before GcodeRun when isSuccess is false. I only raise InfoWarn.Msg_LoadGcodeFailed when generation succeeded and loading failed. If generation threw, the file-IO alarm is already set, and a second message would bury the real cause. I considered returning from the catch block directly. I rejected that because these are switch cases, and the state has to be reset consistently in one place. Leaving the case with break after the reset keeps it in the same structure as the rest of the machine. In the homing catch I also bind the exception and store ex.Message in ErrorInfo.ErrorMsg_Alarm_FileIOError, to match the other path.

The reset states need care. For film cutting I set m_curTask to SysRunStatus.Ready, set m_curCutPlasticTask to CutPlasticTaskEnum.None, and call initDo() again so outputs go back to their initial values. For the bed-range debug I set m_Debug_BedRangeTask to Debug_BedRangeEnum.None. m_curTask then depends on Homestatus: Ready if it is HomeStatusEnum.Init, otherwise Space. I think that matches how the task ends normally, but I still need to confirm it against the existing completion code. Whether the file-IO alarm itself keeps the machine from resuming is up to the surrounding alarm handling, which I am not changing.

Tests should cover three cases for each step. When the generator throws, neither LoadRGcode nor GcodeRun is called, the alarm message is recorded, and no load-failure warning is shown. When generation succeeds but LoadRGcode returns false, GcodeRun is not called, curInfoWarn is Msg_LoadGcodeFailed, and the task and substate enums hold the reset values above, including both Homestatus branches. When both succeed, GcodeRun(37) or GcodeRun(42) runs and the machine advances to the wait-M-done or Homing substate as before.